The hunter's potion-buying code is hard to follow because several locals have numbered, meaningless names. In the per-level purchase loop, a count called `realBuyCnt2` sits right next to the running total `realBuyCnt`, which makes it easy to mix them up. In the code that moves bought potions into the hunter's inventory and lowers shop stock, the locals are called `consumData9`, `consumData10` and `consumTotalData5` through `consumTotalData8`. I want these renamed to say what they hold, with the comments updated to match. Purchase amounts, gold checks, inventory totals and shop stock must behave exactly as before.

The purchase loop goes through the stock levels of one potion. For each level that the shop's `mConsumData` holds, it takes the smaller of that level's stock count and the hunter's remaining need, `maxBuyCnt`. It then counts down from that number, adding one to `usingGoldCount` for each count the hunter cannot afford, and subtracts that from the per-level count. If the result is positive it calls `BuyPotion`, and only on success does it lower `maxBuyCnt` and add to `realBuyCnt`. The per-level count is `realBuyCnt2`, which reads like a second copy of the running total. It is really a fresh amount for this stock level only. I'll call it `levelBuyCnt` so the relationship `realBuyCnt += levelBuyCnt` reads as it works.

The second block adds the purchased `targetConsumData` to the hunter's `consumInventory` and then lowers shop stock. It has three branches. If the level already exists, it bumps that level's count and the potion's `TotCount`. If the potion is known but the level is new, it bumps `TotCount` and adds the level entry. If the potion is new, it creates a `ConsumTotalData`, registers it, bumps its `TotCount` and adds the level. Every branch uses a different numbered local for what is the same idea: the hunter's total record for this potion. I'll name that one `heldTotalData` in all three branches. The level entry becomes `heldLevelData`, and the freshly created record becomes `newTotalData`. The shop-side entry that is decremented becomes `shopStockData`, which separates it clearly from the hunter-side records.

Reusing `heldTotalData` in the three branch blocks is legal in C#, because none of those scopes encloses another. I still need to confirm that nothing in the enclosing method already declares `heldTotalData`, `heldLevelData`, `newTotalData`, `shopStockData` or `levelBuyCnt`. C# rejects a local that shadows one in an enclosing scope, so the compiler would catch a clash. I would rather choose names that avoid it from the start. Renaming in place is better than pulling a helper out of the three-way branch. A helper would change structure, and the goal here is clarity with zero behavioural risk.

The comments name the variable directly, so they have to change with it. That means the worked example (price 10, money 25, count 3, giving `usingGoldCount` 1) and the note that the reduction comes from the per-level count. The comment about stock being lowered by the full `potionCnt` with no lower bound stays as written. It describes behaviour that this task does not touch.

Nothing else should need to change. All of these are method locals, so no other file or serialized field refers to them. The casts, comparisons, loop bounds, the `> 0` guard before buying, and the success check before updating `maxBuyCnt` and `realBuyCnt` all stay as they are. So do the three inventory branches and the stock decrement.

A test should pin down that the behaviour is unchanged. With price 10, money 25 and a level stock of at least 3 against a need of 3, the hunter should buy 2 at that level, and both `realBuyCnt` and `maxBuyCnt` should move by 2. When `BuyPotion` fails, neither should move. When the hunter can afford nothing, `BuyPotion` should not be called. On the inventory side, each of the three branches should leave `TotCount` and the level count correct. The shop stock for that level should drop by exactly `potionCnt`.